The layout panel's template fields break the panel's own naming pattern. The fields that hold the template block names and the template layouts keyed by name are spelled with a capital "D" after "m2", while sibling fields such as the view layout adjustments and the view map rows use a lowercase "d". Searching for or reading the M2D-related private state is harder than it should be because of this. The wanted outcome is that these two fields follow the same lowercase "m2d" convention as their neighbours, across every partial file of the panel, with no change in behaviour.

The panel class is a partial class, and the private state for the M2D feature sits in one part and is used in several. Most fields use the prefix `_m2d`, for example `_m2dViewLayoutAdjustments` and `_m2dViewMapRows`. Two fields are the exception: `_m2DTemplateBlockNames`, which is an ObservableCollection of strings, and `_m2DTemplateLayoutsByName`, which is a dictionary of TemplateLayoutInfo keyed case-insensitively. Nothing is broken at runtime. The problem is only the inconsistent casing. It makes a prefix search for `_m2d` miss these two fields and makes the code read as though they belong to a different group.

I'm renaming both fields to `_m2dTemplateBlockNames` and `_m2dTemplateLayoutsByName`. I'm keeping the public and XAML-facing names as they are: `M2DTemplateBlockComboBox`, `M2DAvailableDestinations` and methods like `RefreshM2DAvailableLineTypes`. Those are PascalCase members, and the capital "D" there matches .NET convention, so changing them would add churn and could break bindings in markup. Only the private camelCase fields need to line up.

Because these are private fields of a partial class, every reference has to change in the same step, or the build fails. In the template-preview part that means several places:
- the selection handler's TryGetValue;
- the clears at the top of LoadTemplateLayouts;
- the dictionary assignment and the Add for each discovered block;
- the Count and Contains checks when restoring the saved block;
- the status text interpolation;
- GetSelectedTemplateInfo.

In the declaring part it means:
- the declarations themselves;
- the Contains check against the doc setting;
- the ItemsSource assignment for `M2DTemplateBlockComboBox`;
- the Contains check after reloading templates.

I'll still search the whole project, including any XAML or reflection-based lookups, for the old spelling to be sure nothing refers to these fields by string.

The rename must not change any behaviour. The dictionary keeps its OrdinalIgnoreCase comparer, and the combo box keeps binding to the same collection instance. To check this, the project should compile cleanly. A manual pass should then confirm three things: loading a template still fills the block combo box, the saved block from the document settings is still selected again, and choosing a block still renders its preview.